An exception collection in Brimeto.PacificBay.Core misbehaves when it holds no exceptions. A foreach over it throws NullReferenceException, and CopyTo throws ArgumentNullException. Empty collections should enumerate as empty and copy nothing, like any other .NET collection.

When the backing `_exceptions` list has never been created, both `GetEnumerator` overloads return null, and the comment admits that foreach then throws `NullReferenceException`. `CopyTo` throws a bare `ArgumentNullException` even though the caller passed nothing null. The collection is just empty. The cause is treating "no list yet" as an error rather than as zero items. Lazily creating the list would also fix this, but it allocates for every empty instance and could affect other members that test `_exceptions == null`, which I'd need to look at.

So I keep the lazy null and handle it at each entry point. `CopyTo` returns without writing. The generic `GetEnumerator` returns the enumerator of an empty `Exception` array. The non-generic one delegates to the generic one, so the empty case lives in one place. I also update the comment. Tests should pin down that foreach over a new, empty instance yields nothing, for both the generic and non-generic paths. They should also check that `CopyTo` on an empty instance leaves the target array untouched and does not throw.